The rates repository's GetAll turns on change tracking for each rate, but callers probably get rates without tracking enabled, and enumerating the result probably queries the store again. GetAll should return the same tracked rate objects it prepared, loaded with a single query.

Right now GetAll takes mainModuleUnitOfWork.Rates, which is probably a deferred, queryable set. It loops over it to start tracking each rate, then returns the set itself. Each later enumeration by a caller probably runs the query again. If the set materializes fresh objects, for example under a no-tracking merge option, the caller never sees the rates the loop just touched. In any case the store is probably hit twice. The doc comment admits this: "returns the set, not a copy".

I want to materialize once with ToList, run the tracking loop over that list, and return the list. That way the loop and the caller share the same instances. I prefer this to adding tracking logic elsewhere because the fix stays inside GetAll. Two side effects need attention. First, the null check on rates no longer does anything, since ToList never returns null. Second, if Rates itself can be null, ToList throws, where before the check handled it. I should look at whether Rates can ever be null.

A test should enumerate the result twice and confirm both passes give the same instances, each with tracking started, and that only one query runs.